The cab card and RW sub-file builder compares codes with exact, case-sensitive matches in two places. A body style indicator of "bs" does not get the seat count, and a mileage row for "qc" or " QC " is treated as an ordinary Canadian jurisdiction and gets a converted weight instead of the combined axle figure. This happens even though the jurisdiction lookup just before it already ignores case and surrounding spaces. Both checks should accept any casing, and QC also surrounding spaces. Separately, the cached jurisdiction list should never be visible to a build before it has been sorted.

In the vehicle segment, VBC holds the seat count when the body style indicator is "BS" and the axle count otherwise. The choice is made with a plain == against getBodyStyleInd(), so any other casing falls through to the axle count. The RW builder has the same problem. It finds baseStateMileageDto with StringUtil.equalsIgnoreCase over trimmed values, so a row whose Jur is "qc" or "QC " does match the QC entry. The later baseStateMileageDto.Jur == "QC" test then fails, and the row goes down the Canadian branch, which multiplies pounds by 0.45359237 rather than writing getCombinedAxles(). The lookup and the branch disagree about what counts as QC.

For both checks I'll use the helpers the file already relies on. The body style check becomes StringUtil.equalsIgnoreCase. The QC check uses trimToEmpty plus equalsIgnoreCase, matching exactly how the mileage row was found. A separate normalisation step would work too, but reusing the same pair keeps the QC decision consistent with the lookup by construction. One thing I still need to confirm is that equalsIgnoreCase tolerates a null body style, because the old == did. The QC side is covered by trimToEmpty.

The jurisdiction list in registeredWeightJurisdictionDetails is refetched whenever it is null or its Count isn't 59. Today the fresh list is assigned to the field first and sorted afterwards. If the field is shared across builds, and it probably is since it acts as a cache, another caller could read it between assignment and Sort. The check, the refresh and the foreach also each read the field separately. So I'll read the field once into a local and build and sort a new list in that local. I'll publish it to the field only after sorting, and iterate the local. That way the list a build uses is the one it checked or built, and it is already sorted. The refresh condition itself stays as it is.

Tests should cover several cases. A body style of "bs" should yield the two-digit seat value from getSeatsWithTwoDigits, and "BS" should still do so. A non-BS style should still give Axles. A Canadian mileage row with Jur "qc" or " QC " should produce the combined-axles figure formatted "000000", not the kilogram conversion. Another CA jurisdiction should still convert, for example 80000 to "036287". Finally, after a refresh, the RW output should list jurisdictions in sorted order.